Leaving the α constant boxes (Txt_KhAlfa_Nkh, Txt_KhAlfa_E0kh) or the Txt_Calqu_X box empty, or typing non-numeric text in them, crashes the form-to-data read. Those boxes should behave like the other numeric inputs, which tolerate blanks and stray text, so editing never throws.

At the end of this routine, DOS.Dalph(0), DOS.Dalph(1) and DOS.Qu_Bunbo are read with CDbl. The comment above them says CDbl raises an exception on empty or non-numeric text, unlike the Val reads used elsewhere. So an empty box raises mid-sync, and any assignment after the failing one never runs. That is probably also why a grid edit in progress can be lost when the user pages cases. I switch these three reads to Val. That matches the rest of the routine and the similar CJ.NiniH fix. I prefer it to wrapping each read in TryParse or a Try block, because Val gives the same 0-for-blank result the other fields already rely on.

Val ignores trailing junk, so "12abc" becomes 12. It also treats only "." as the decimal point. Both of those are already how the other fields behave. Tests should check that a blank box gives 0 with no exception, and that the GPow paging test keeps the typed "Tug".